When an assessment comment contains a bulleted list, sending it to the server and downloading the job again does not return it as it was written. The comments upload puts one comment on each line, and the download reads them back that way. A comment whose HTML spans several lines therefore probably comes back split or garbled. Users need multi-line comments with lists to survive the upload and download unchanged: the same number of comments, showing the same text.

The round-trip test currently types a single plain line, "Lift lobby checked", and checks for the exact HTML "<p>Lift lobby checked</p>" both before the upload and after the download. That never exercises a comment whose HTML contains line breaks. The upload writes each comment's CommentHtml into the comments file with File.WriteAllLines, and the download reads that file back one comment per line. So a comment with a list, whose generated HTML probably includes newlines, would be split across several lines and come back as several broken comments. The fix I'm making on the upload side strips "\r" and "\n" from each comment's HTML before writing it. Line breaks inside HTML don't change how it displays, so dropping them loses nothing.

For the test, I type a comment with a heading line and two tab/bullet items, "Door 2F-03" and "Door 2F-07". I don't pin the exact stored HTML, because the editor's list markup and whitespace aren't something to freeze. Instead I wait until some stored comment contains "<li>Door 2F-07". I then take a snapshot of every comment and record how that comment renders through CustomUIElements.HtmlText.FromHtml(...).ToString().

After the job is uploaded and downloaded again, the test should pin two things. First, the comment count equals the count in the snapshot, which catches a comment being split into many. Second, some downloaded comment renders to the same text as before, which lets the HTML differ in line breaks but not in what the user sees.